Case files that repeat an object's tag lose every flowsheet object after the repeat, so the report leaves them out. Separately, a component name wider than the line pushes the following names out of place. The first occurrence of each tag should be kept, objects after a repeat should still be reported, and an overlong name should sit alone on its own line.

When `flowsheetobjects` already holds a tag, the scan currently breaks. That ends the whole loop, so in the test case the Cooler E-100 after a duplicate Feed never gets stored. Skipping the duplicate with `continue` still keeps the first Feed, which has MolarFlow 1, and lets the later objects load. I still need to check that `continue` moves to the next object rather than re-reading the same one.

In the word wrapping, the branch for a word at least as wide as the line sets `index` to the word length plus one. That throws away the running position and overstates it by the separator. Instead I add the word's length to `index` and set `counted` to it, so the next word probably breaks onto a new line. A test should use a 90-character name between shorter names and pin down that it stands alone, with H2O starting the following line.